The code that turns a list of Component elements into a type → version map exists twice: once for Baseline.xml and once for a host's reply. The two copies can drift apart, so a host and the baseline could be read differently. They should share one reading.

Right now the Baseline constructor loads Baseline.xml and maps each Component element's Type attribute to its Version attribute with ToDictionary. GetComponents in the other class parses a host's GET response and repeats that same query word for word. Both sources use the same element format, and their versions get compared against each other. So if one copy changes, say to tolerate a duplicate type or a missing attribute, the other would quietly disagree.

I'll put the query in one internal static method on Baseline that takes the root XElement, and have both callers pass in their root. I'm putting it on Baseline rather than in a new helper class because Baseline already owns the format. The other file no longer needs System.Linq, so that using goes. Behaviour stays the same: a duplicate Type still throws from ToDictionary, and a missing Version attribute still gives null. A test should feed the method a small element list and check the resulting map, including that a duplicate type throws.